The host's command-line handler builds a joined string of arguments for every line it reads, even though only the "pref" command uses it. That is wasted work on each command. The string should be built only for "pref", and the stored preference values must not change.

Right now each input line is trimmed and split on spaces with empty entries dropped. Then, before the switch, `rest` is built by joining everything after the second token. Only the "pref" case reads it, where it becomes the value passed to `PlayerPrefs.SetString(a[1], rest)`. So "scene", "prefs", "platform", "screen" and the other commands all pay for a join they never use. The shared local also makes it look like a general argument helper, which it is not. I will inline the join into the "pref" case and drop the variable.

Behaviour should stay the same. A line like "pref key" with no value still stores an empty string, because `Skip(2)` on a short array yields nothing rather than throwing. Multi-word values still come back joined with single spaces, since the split already collapses runs of spaces. A test should pin down both of these, and that "prefs" prints the stored value.